The resource loading code names the same asset groups two ways. ResourceManager defines integer constants for each group, and it also has a small Id enum that aliases three of them. The two loading screens, one going into gameplay and one returning to the menus, use the enum and cast it to int on every call. The enum names do not match the constants they stand for; LoadingScreenPuzzle, for example, actually means MENUS. Each group should have one name, used the same way as the theme ids, and loading and unloading must behave exactly as they do now.

The screen that leads into gameplay runs an unload pass first. If the menu group is fully loaded, it unloads that group's textures, and it also unloads the MENUS textures under that same condition. It then unloads the menu songs and sounds, each only if they are all loaded. After that it loads one item per tick: game textures first, then the theme textures from MainGame.getThemeResourceId(), then game songs, then game sound effects. When everything is in, it loads the three extra "jingle.worn" effects if SoundManager.HasExtraCompleteSounds() says so. Every group except the theme is referenced as (int) ResourceManager.Id.Something. The screen that returns to the menus is the mirror image: it unloads the game and theme groups, then loads the menu group item by item and updates the progress bar.

The problem is that the Id enum is only a second set of names over constants ResourceManager already has. GameAssetsSmall equals LOAD_MENUS, GameAssetsLarge equals LOAD_GAME, and LoadingScreenPuzzle equals MENUS. The names mislead. LoadingScreenPuzzle reads like the loading-screen art, but it is the MENUS group. Small and Large give no hint that they mean menus and game. The theme group is already passed as a plain int, so these two screens mix styles, and every call carries a cast that adds nothing.

I have two options: turn everything into the enum, or drop the enum and use the constants. The constants are what ResourceManager itself is built on. Its list runs at least to THEME_CIRCUS and MENUS_100CLUB, and the theme lookup returns a group id from that same set. Moving all of that onto an enum would be much wider work for no gain here. So I will pass LOAD_MENUS, LOAD_GAME and MENUS directly and delete the enum from ResourceManager. Each enum member is defined as its constant, so the values the resource methods receive do not change.

The edge cases are about mapping each member to the right constant, not about behaviour. The one that is easy to get wrong is the second unload call on the game-loading screen. It has to become MENUS, not LOAD_MENUS, even though the menu textures are unloaded just before it. It also has to stay inside the same isAllTexturesLoaded(LOAD_MENUS) condition. The three loadExtraSfx calls must keep LOAD_GAME, so the extra jingles are still tracked with the game group and are unloaded with it on the way back to the menus.

Because I am deleting the enum, every use of ResourceManager.Id anywhere must go, or the build breaks. Both loading screens use it, and I still need to search the rest of the project for other references before removing it. The compiler will catch any I miss. I should also check that nothing casts an int back to ResourceManager.Id or relies on the enum's ToString names, for example in logging.

There is no logic to test here, but the thing to confirm is that the order of load and unload calls and the group ids stay the same. A useful check is to go from the menus into a game and back again. Game textures, theme textures, songs and sounds should all load. The extra jingles should appear when an extra is enabled. On return, the menu group should reload with the progress bar filling as before, and no textures should be left loaded twice.